The helper that drops repeated neighbouring values from a row vector gives wrong results, in both its real and its complex overload. Its keep-mask is one element shorter than the input, and its first entry is forced to true no matter what the comparison said. As a result, runs of equal values are not collapsed correctly and the last element can be lost. The mask passed back through out_mask also cannot line up with the input. The wanted behaviour is that each run of equal neighbours keeps its first element, and that the mask has exactly the input's length.

Today both overloads take two slices of row 0, Arr[0, r(1, end)] and Arr[0, r(0, end - 1)], and compare them with neq. That gives a mask of length n−1 in which entry k says whether element k+1 differs from element k. Then mask[0] is set to true, which overwrites the real comparison of elements 0 and 1. Take [1, 1, 2]. The comparison is [false, true]; after the override the mask is [true, true]. Used on Arr, that keeps 1, 1 and drops the 2. So the mask is shifted by one position relative to Arr and is also too short. Anything that reads out_mask gets that same misaligned mask.

My fix is to compare Arr against a copy of itself shifted right by one, so the comparison runs at full length. I copy Arr with .C, which leaves the first element in place, and then write Arr[0, r(0, end − 1)] into positions 1 to end of the copy. Now neq(Arr, LookingBackWard) has n entries. Entry k is true when element k differs from element k−1, and entry 0 compares the element with itself, so it is false and setting mask[0] = true is then correct rather than an override. For [1, 1, 2] the mask becomes [true, false, true]. Padding the slices or appending a trailing true would also work, but the shifted copy keeps both operands the same size without any special-case concatenation.

The complex overload needs the identical change, and equality still means both parts match. Edge cases I want to check are a single-element input, where the r(1, end) assignment is empty, and an empty input, which probably still needs a look. Tests should cover runs at the start, middle and end, the length of out_mask, and the complex case.